Editing an existing door time zone and pressing Save does not reliably change that time zone's stored record. The record the edit page was opened on, identified by its ID, should get the new name, times and flags. Until it does, edits silently fail to stick, and the controller and database can drift from what the user sees and expects.

The edit page sends SaveDoorTZ a serialized row together with the record's ID, the control ID and the door ID. That row carries string values for DoorTimeName, FrmTime, ToTime, EndDate, Item, Indetify, Month and Group, and "true"/"false" for the week, Holiday, PassBack and Deleted flags. My guess is that the save path identifies the record by something other than the ID it receives, such as Item or the control/door pair, or that it takes the insert branch. Either way, the TDoorTime row the user opened does not get the edit. I want the ID to be the key for the update. I'll check every caller of SaveDoorTZ before changing how it picks the row, because other callers may depend on the current behavior.

The fix needs a regression test that copies the real flow. It should insert a TDoorTime row for the first door of the test controller, read its ID back with max(ID), and build the payload the way EditDoorTZ does: times with seconds, an empty Month, Week7 left false. Saving probably also pushes to the device, so the test should connect and wait until the device is online before it calls SaveDoorTZ. The check itself is narrow. After saving, DoorTimeName for that exact ID must read "tz-edited". A stale value there means the update went to a different row or never reached this one.